When a computer that has no child object is switched on before the extra target is reached, the scare sequence breaks partway. The first lookup of the scare face is guarded, but the second one is not and throws. Such a bare computer should still scare the player, send Granny back, get used up, and slide the horror face out after the delay.

In the branch for Info.extra_target below 3, the code looks up Info.currentViewObject.transform.GetChild(0) twice. The first lookup sits inside a try with an empty catch, and a comment notes that this guards scene objects without child 0. The second lookup is an unguarded argument to StartCoroutine(offcomputereffect(...)). On a computer with no children, that second call throws. Everything after it is skipped: Granny.Instance.resetpositoingranny() and the retagging of the BoxCollider to "Untagged", and the coroutine never runs to slide horrerFace out. Wrapping the second lookup in its own try would leave the coroutine unstarted. Instead, I'll fetch the child once into a local inside the existing try, leave it null on failure, and pass that local along. Inside offcomputereffect I'll check face before calling SetActive(false), so the coroutine ends without throwing after the MoveOut for a bare computer.

A test should place a bare tagged computer that has only a BoxCollider, and move Granny away. After switching it on, it should check that Granny's position is reset, that the tag is "Untagged", and that after about two seconds the horror face animation is no longer shown.